The BigQuery-to-Snowflake replacer that rewrites the array-contains EXISTS pattern no longer builds against the updated shared AST and tooling API. Elsewhere that update already changes which NameFormat values are passed to GetName and which LiteralKind members are used. This replacer still refers to a NameFormat member and a priority level that probably no longer exist, and it imports a namespace it does not need. The replacer should compile against the current API and match the same EXISTS/UNNEST pattern as it does today.

The replacer checks an EXISTS predicate. Its subquery must have exactly one column, `*`. It must select from an aliased UNNEST and have a WHERE whose equality puts the unnested column on the left and a literal on the right. It reads names three times: the `*` column, the UNNEST alias, and the left operand. Each read calls GetName with NameFormat.FullNameString. Its SCPriority is PriorityLevel.Default_3. Both names belong to the older API. Other files are moving to formats such as SimpleQualified and Simple, so these members are probably gone or renamed. The Zenletia.Common.AST.Tokens using also appears to be unused.

I will switch all three calls to NameFormat.Fullname, because that keeps the full-name meaning the old value had. A simple or unqualified format could change what counts as equal. For example, a qualified left operand might start matching the alias when it did not before. I still need to confirm that Fullname renders `*` as "*" and renders a bare identifier the same way it did before. Otherwise the pattern would quietly stop matching. The case-insensitive comparison against the alias stays as it is. If the UNNEST has no alias, arrayName is still null and the match still fails. For priority I will use PriorityLevel.Medium. I should check that Medium orders this replacer the same way Default_3 did against the other BQ->Snow delegates that handle EXISTS, because a different order could change which rewrite wins.

Tests should check three things. SELECT * FROM UNNEST(arr) AS x WHERE x = 'lit' inside EXISTS is still rewritten. An alias that differs only in case still matches. An unaliased UNNEST, a non-literal right side, or a column list other than `*` is left untouched.